Three label-scanning actions (stock-in, new-bin lookup by material label, and the SAP stock-out step) treat a scanned label as "the first 20 characters", but quietly accept anything shorter and pass it on as-is. Labels are meant to be fixed 20-character codes, so these actions should always cut to exactly 20 characters rather than forwarding a partial label to the service as though it were a real one.

Right now each of the three spots cuts the scan with `Substring(0, Math.Min(20, JBARCODE.Length))`. Two of them upper-case it first and store it in `result.MATHU`, and the stock-out one stores it in `result.JBARCODE`. A scan shorter than 20 characters goes through untouched. For stock-in that produces a reply like "1标签不存在：SHORT", which makes a truncated scan look like a real but unknown label. I want all three to cut to exactly 20 characters with a plain `Substring(0, 20)`. The bin and workstation handling around them stays as it is.

I have to be clear about what this does to short input. Without the `Math.Min` guard, `Substring(0, 20)` throws on anything under 20 characters, so a short scan raises an exception instead of reaching the service. The other actions do check the length before cutting. I'll rewrite the comments to say that these three don't, instead of the old "a shorter scan as it is" wording. How that exception reaches the operator still needs a look. The stock-out cut sits inside a nested block, and I haven't confirmed whether anything around it catches the exception.

The existing stock-in test sends "short" and expects the not-found message, and it will no longer get that. It should instead send a full 20-character unknown label, "unknownlabel00000001", and expect "1标签不存在：UNKNOWNLABEL00000001". That pins down both the upper-casing and the fact that a 20-character label passes through whole. The other assertions in that test use the real labels and should not change.